Enrolling an analog device breaks when the cloud gives no usable reply to the free-key enquiry, either because the connection fails or the service reports an error, or when every key slot is already taken. The key index that comes back is then not a valid free slot, even though it is used straight away to index the key tables. Enrollment should instead stop cleanly and return to device enrollment.

In the analog branch of the enrollment switch I take IDChiave straight from DeterminaPrimaChiaveLibera. The comment there warns that IDChiave indexes the key tables, so it must be less than their length. That enquiry goes through KeyEnroll, which returns null when the connection cannot be opened or the service reports a non-zero status. DeterminaPrimaChiaveLibera returns a plain ushort, so it has no way to signal "no reply" or "no free key". I still need to check what it returns in those cases. It probably either fails on the null reply or hands back a value that is not a real free slot, and the code below then uses that value as an index.

I'll add a sibling method, CercaPrimaChiaveLibera. It sends the same MODO_ENQUIRY_ASAP enquiry to the RX0 address and scans the bitmap starting at byte 126 for the first clear bit below MAX_NUM_CHIAVI. It returns that index as an Int32, or -1 on a null reply or a full bitmap. I'm not changing the existing method's signature, because other callers probably depend on its ushort result, and a sentinel return keeps this fix local. In the caller, a negative result sets TipoEnroll to DISPOSITIVI and breaks out of the case; otherwise I cast to ushort. The note about RX0 versus IDRic's address still applies. Tests should cover three cases: a null reply must fall back without touching the tables, a fully set bitmap must do the same, and a bitmap with one clear bit must yield exactly that index.